When the dashboard fails to load its figures, nothing tells the user. The error is silently swallowed, and the unloaded figures show as zero or empty, which looks like real data. Any load failure should be visibly reported so the user doesn't trust misleading totals.

Right now `OnInitializedAsync` on `Home` loads each figure with one repository call at a time inside a try block. A bare `catch` follows with nothing in it. If any call throws, the fields that haven't been filled yet keep their zero or empty defaults. The `finally` then ends the loading state, so the page renders what looks like a complete dashboard with zeros. That is worse than an obvious failure, because a zero balance or zero open invoices is a plausible value.

I'll catch the exception and raise an error snackbar that carries its message. That means injecting `ISnackbar` into the component. I'm not going to rethrow or hide the partial data. The figures that did load are still useful, and the `finally` keeping the loading flag cleared stays as it is. I'll update the summary comment to say failures are reported. The same silent-catch pattern probably exists in other pages, such as the sync status loader, and those should get the same treatment. A test should make a repository throw and assert that exactly one error snackbar appears and that loading still ends.